When a workspace is copied with advanced settings on, but the per-tenant advanced-setting option for the destination tenant is missing or set to false, the copied query sources keep the data source category ids from the source tenant. Those ids may not belong to anything in the destination, so copied query sources point at categories that are not there. In that case the copy should behave the same as when advanced settings are not copied at all: every query source's data source category should be cleared. Copies where the option is on for the tenant should behave as they do today.

Right now the category handling nests three checks: `CopyAdvancedSettings`, then whether `CopyAdvancedSettingOption` has the destination tenant id as a key, then whether that entry is true. Only the outer `else` clears `DataSourceCategoryId` to `Guid.Empty`. If the outer flag is true but either inner check fails, nothing touches the query sources, and they keep the source tenant's category ids. The comment above the block even says so. That is the cause: a tenant that has not opted in ends up with source category ids in its copy.

I want all three conditions to count as one decision. If any of them fails, the query sources should get the same clearing as when advanced settings are off. The simplest way is to join them with short-circuit `&&` into a single `if` and let the existing `else` handle everything else. I could instead add clearing branches inside each nested level. That would repeat the same `ForEach` three times and keep the deep nesting for no gain. `ContainsKey` comes before the indexer in the joined condition, so a tenant with no entry never reaches the lookup and cannot throw. The key is still `destinationTenant.TenantId.GetValueOrDefault()`, same as before, so a null tenant id is looked up as the default Guid just as it is now.

Inside the true branch the behaviour does not change. It loads the destination categories through `advancedSettingLogic.GetDataSourceCategories`, keeps the id when one matches, and sets `DataSourceCategoryName` only for views. Once the nesting is gone I re-indent that body and update both comments: the one above the `if` should describe when matching happens, and the `else` comment should say it covers tenants that are not being copied with advanced settings. Nothing after the block, such as the `inserList` filtering, depends on which branch ran, so no other code should need to change.

A test should cover four cases. With advanced settings off, all category ids end up `Guid.Empty`. With settings on and no option entry for the destination tenant, they also end up `Guid.Empty`. With settings on and the option false, the same. With settings on and the option true, a matching category keeps its id, and a view also gets the category name.